The bilinear sampling helper in AvsBlend works, but its four corner-weight locals have names like atOneMXY and atXYOneOne. These names read like encoded formulas, and they don't say which pixel each weight applies to. Anyone changing the blending math has to work out the mapping between weights and corners by hand, which is easy to get wrong. The weights should be named after the corner they scale: left-top, right-top, left-bottom, right-bottom. Output must stay bit-for-bit identical.

Bilinear computes four weights from xp and yp through Scale. The first is Scale(255 - xp, 255 - yp) and belongs to lt, the pixel at p[at]. The second is Scale(xp, 255 - yp) and belongs to rt at at + 1. The third is Scale(255 - xp, yp) and belongs to lb at at + width. The fourth is Scale(xp, yp) and belongs to rb at at + width + 1. It then adds up each channel, masked by & 255 after shifts of 0, 8 and 16, and clamps each sum with Math.Min to 255. The current names are unclear: atXYOne and atXYOneOne differ by one token, and nothing in them points to a corner. That makes it easy to pair a weight with the wrong pixel.

I am naming each weight after the pixel variable it multiplies: ltWeight, rtWeight, lbWeight and rbWeight. This matches the existing lt, rt, lb and rb names, so each term in the r, g and b sums visibly pairs a corner with its own weight. I could also fold the weight computation into a helper or a loop over the corners. That would change the shape of a hot per-pixel path for no gain, so I am only renaming.

This is meant to change no behaviour. The expressions, their order, the truncation that the comment mentions, and the clamp all stay as they are. I still need to check that every use of an old name is replaced in all three channel lines. A test should give fixed inputs, including xp and yp at 0 and 255 and bright corners that drive a sum past 255, and pin the exact packed results.